In the Add Instance dialog, clicking OK should add one more instance of the active component and close the dialog with an OK result. When no component is active, OK should close the dialog without changing anything. This lets users add instances from the dialog.

The constructor of frmAddInstance already wires OK_Button.Click to OK_Button_Click with AddHandler, but the form has no such method. The button therefore has nothing behind it, and the form probably doesn't build. I'll write the handler as a plain Private Sub with no Handles clause. Adding Handles alongside the existing AddHandler would run it twice on each click. frmClone has the same gap with btnClone_Click, and I'll fill that one the same way.

The handler first checks ComponentActive(). That check covers the case where objActiveComponent is Nothing, so only an active component gets intInstanceCount incremented. objActiveComponent is typed as Object, so the increment is late-bound. The mate picked in cboMateType is only displayed and is not recorded, and a comment will say so. After the check, the handler sets DialogResult to OK and closes the form. Tests should pin down that a count of 2 becomes 3 with DialogResult OK, and that with nothing active the count stays at 2.